The test suite is hard to maintain. Classes are named after issue numbers, UI-driving helpers are duplicated across files, and some tests are thin or depend on the machine they run on. I want a leaner, feature-named suite that still covers the real behaviour and passes reliably on any host.

In this file, LocalAddresses_IncludeEveryAddressWithAMask calls ClsNetUtil.GetLocalIPAddress. It expects IPAddress.Loopback in the result, expects every key of getHostNetworkInfomation() to appear there too, and requires the loopback mask to be exactly 255.0.0.0. All of that rests on how the host's interfaces are set up, not on our logic. The hard-coded loopback mask is the least portable part and probably varies with the platform and runtime. Relaxing the assertion would leave a test that says little, so I would rather drop it.

The same clean-up goes on elsewhere. Family rename, duplicate and delete tests go. Several NumericLimitTextBox facts merge into one. Issue5Tests becomes ProjectFamilyTests, and its reflection and modal-form helpers move into a shared FormDriver. The MakePasswordHash test and the tests next to it in this file stay as they are. Nothing else in this file refers to the removed test, so nothing here needs adjusting.